Tidy up the process-inspection helpers in PrineVikUtils. The code that looks up a process's executable path stores a process handle in a variable named as if it were a module handle. It also wraps handles in casts that do nothing. The empty static constructor adds noise. Readers who meet these can easily misread what the Win32 calls receive. Behaviour must stay exactly the same: same access flags, same return values, and the handle still closed on every path.

In GetProcessFilePath the result of Kernel32.OpenProcess goes into a variable called hModule, which is then given as the first argument to Psapi.GetModuleFileNameEx and closed with Kernel32.CloseHandle. That value is really a process handle, and the module argument is the one passed as (IntPtr)0, meaning the main module. So the names say the opposite of what the call does. I'll rename the variable to hProcess and pass IntPtr.Zero in place of the cast zero, which makes the two arguments read correctly. The cast of the OpenProcess result to IntPtr looks redundant, so I'll drop it. The same goes for the (IntPtr) cast on processHandle before Kernel32.IsWow64Process. Both rely on those values already being IntPtr, which still needs a quick check against the declarations. The empty static constructor PrineVikUtils() does nothing, so it goes too.

I'm keeping the structure as it is rather than moving to a try/finally. The explicit close on both branches already works and is documented in the existing comment. Reshaping that control flow would widen a change meant to be purely cosmetic. The access flags (QueryInformation | VMRead), the 1024-capacity buffer and the "> 0" success check all stay the same. There is no behaviour to test. A build that compiles cleanly, plus an existing or quick manual check that GetProcessFilePath still returns a path for a running process, is enough.